In the wizard UI test that drives the dues grid (dgUyeBorc), console output is redirected into a string writer so that Mono X errors can be caught. That redirection is undone only when the loop completes normally. If any click, keystroke or typed text throws partway through, standard output stays pointed at the private writer. Later output in the test run then goes silently missing. Console output must always be put back, whether the interaction sequence succeeds or fails.

Right now the test saves Console.Out in output and creates a StringWriter, xErrors. It then loops over rows 0, 1 and 2, clicking cGelirID cells, pressing keys, clicking a list item and typing "Mart". Inside the row 0 branch it calls Console.SetOut(xErrors), and Console.SetOut(output) runs only after the loop finishes. Any exception thrown along the way skips the restore, most likely a failed ClickCell or ClickListItem, or an X error that ends in a managed exception. Console then keeps writing into xErrors for whatever runs next in the same process. That hides diagnostics from other tests and can make their failures hard to read.

The fix is to wrap the loop in Try/Finally and restore output in the Finally block. I keep SetOut(xErrors) where it is, in the middle of the row 0 path, because the capture should only cover the clicks that can leave a pointer grab on a disposed list. A Using block doesn't fit: it would dispose the writer, but what needs undoing here is the global Console state. The restore is harmless if the exception comes before SetOut(xErrors), since it just sets Console.Out to the value it already has. The assertion on "X11 Error" and the Click("İleri >") step stay after the block, unchanged. When the loop fails, its exception propagates and those steps don't run.

Nothing else needs to change for this. Other tests that swap Console.Out would probably benefit from the same pattern, but that needs its own look. This test still pins down that no X11 error text appears while the grid is driven, and now it no longer leaks redirected output when it fails.